Console key handling for a frame is a long switch that hardcodes the typed text for each special key. Space always reports " " even when the console reports no printable character for it, while the other named keys always report nothing. I want one consistent rule where text is typed only when a printable character actually comes in. I also want the set of named keys easy to extend without adding another case each time.

Right now `Host.Frame` switches on `key?.Key`. Enter, Backspace, Delete and Escape call `Input.Press` with their name and empty text. Spacebar calls it with "space" and a literal " ". Anything else presses the lowercased `KeyChar` with the original character as text, but only if that character is not a control character. A null key just falls through to `PlayerLoop.RunFrame`. The per-key text is an arbitrary choice baked into each case. That is why the space is special-cased, and why a Spacebar press whose `KeyChar` is a control character (possibly some modifier combinations, depending on the console) still types a space.

I'll move the names into a static `Dictionary<ConsoleKey, string>` and compute the text once: the `KeyChar` as a string unless `char.IsControl` says it is a control character, in which case it is empty. A mapped key presses its name with that text. An unmapped key presses the lowercased text only if the text is non-empty. This is better than keeping the switch and just fixing the space case, because every named key then follows the same rule, and adding one is a single dictionary entry. Enter, Backspace and Escape report control characters, so they should still type nothing. Delete probably does too, which is worth checking against the console in use. Unmapped control keys such as Tab still press nothing, as before. Tests should cover these cases:
- Enter gives ("return", "").
- Space gives ("space", " ").
- 'A' gives ("a", "A").
- An unmapped key with a control character presses nothing.
- A null key only runs the frame.